The mode customize screens use inconsistent names for the same watch concepts. GATT targets, function modes and display modes go by different names in different places, and one page class carries a model-specific suffix. This file still refers to the old names, so it no longer lines up with the renamed shared definitions. It should be updated to the unified naming so the project builds and stays consistent.

This page subscribes to `Watch.OnUpdatedResponse` and then calls `ReadCharacteristic` with `GattTarget.ManageCustomizeMode`. The handler ignores responses for any other target. For a matching one, it detaches, then scans the 8 function slots from `GetFunctionMode(i)` and sets `mEnableAlarm` if a slot is `CustomizeFunctionMode.Alarm`. The button handler pushes `SettingsModeCustomizePageQXVN8`. The shared enums and targets are moving to a single vocabulary: the GATT target becomes `ModeCustomizeSetting`, alarm becomes `ALM` (matching `BARO`, `TEMP`, `STW`, `TMR`, `WT`), and the page class loses its model suffix and becomes `SettingsModeCustomizePage`. Every reference here has to follow, or the file won't compile.

I'm doing a pure rename with no behavior change. The subscribe-before-read order, the early return for other targets, the detach and the 8-slot loop all stay as they are. I could alias the old names, but that would keep the inconsistency alive. Other callers, such as the alarm page that compares `GattResult` and checks its alarm slot, probably need the same rename, and I should search for any leftover `ManageCustomizeMode` or `QXVN8` references. A test should check that a `ModeCustomizeSetting` response with an `ALM` slot enables alarms, and that responses for other targets leave the handler attached.